The login form still fetches the server address configuration file over plain HTTP, both on the primary site and on the backup site. This happens on the normal login path, on the F7 shortcut, and in the fallback that runs when the update check reports "服务器连接失败". The configuration decides where the client connects next, so it should be fetched over HTTPS from both hosts on every one of these paths.

Right now GetServerAddress is called with hard-coded http:// URLs pointing to ServerAddress.CFG.XML, and whatever it returns is written into FormMain.SystemParameter.ServerAddress. The primary host is used in three places: the else-branch of the login flow, the F7 key handler that logs in as "示例商户", and the first retry after ExistNewVersion reports "服务器连接失败". The backup host is the second retry when that same failure comes back again. Each of these is fetched over plain HTTP, and that is the thing I want to change.

I am only changing the scheme to https on these four literals and keeping the hosts and paths as they are. Pulling the URLs into a shared constant would be tidier, but that is a separate refactor. Keeping the edit to the literals makes it easy to review. The fallback order stays the same: primary first, then backup, with ExistNewVersion re-checked after each one. I still need to confirm that both hosts actually serve that file over HTTPS with a valid certificate. If neither does, the fallback chain will quietly end up at "服务器连接失败".

I also need to look at how GetServerAddress performs the request. On older .NET Framework targets, HTTPS can fail unless TLS 1.2 is enabled through ServicePointManager, so that setting may need checking somewhere else in the project. I should grep for any other http:// copies of this URL too. For testing, I'd check that F7 and the normal login both fill in ServerAddress. I'd also simulate the primary host being unreachable, to confirm the client falls back to the backup over HTTPS and that the update check then succeeds.